The showcase views that draw the shop and upgrade cards are full of explicit `(Texture)` casts on arguments to `GUI.DrawTexture`. Examples are the frame, lock, gold and diamond icons on `commonData`, and the per-entry textures. These casts appear to add nothing, because the values already have a type that `DrawTexture` accepts. They clutter long drawing lines and trigger redundant-cast hints in the IDE. They also make the code look as if a real conversion happens there. The skill view and its sibling views should drop the noise. Rendering and behaviour must stay exactly as they are.

In `SkillShowcaseView.DrawSellBox`, every call to `GUI.DrawTexture` except the one that draws `tex` wraps its texture argument in a `(Texture)` cast. This covers `commonData.weaponFrame`, `skillSelectedFrame`, `selectedFrame`, `lockIcon` and `diamondIcon`. It also covers the ternary that picks `goldIcon` or `diamondIcon` depending on `data.UseGold(next)`. The `tex` parameter is already typed `Texture` and is passed without a cast, so the file is inconsistent with itself. The same pattern repeats in the item, innate and gun showcase views. The innate view also has a `(CommonInfoBroad)` cast on the result of `GetComponent<CommonInfoBroad>()`. That generic call already returns that type, so the cast is plainly redundant.

These casts are probably leftovers from a time when the `commonData` fields had a looser declared type. They may also just be copied from one call site to the next. For reference types, a cast to a type the value already has is an identity conversion. Dropping it changes nothing at runtime, provided the declared type of each field is `Texture` or a subclass such as `Texture2D`. That condition is the one thing I must confirm before removing anything. I need to check the declarations of `weaponFrame`, `skillSelectedFrame`, `selectedFrame`, `lockIcon`, `diamondIcon`, `goldIcon`, `gradeIcon`, `zhuanShuIcon`, and the `itemTex`/`weaponTex` arrays. If any is declared as a plain `UnityEngine.Object`, the cast is a real downcast and must stay. In that case the compiler will refuse the call once the cast is gone, so a clean build is the guard.

The ternary needs a moment's thought. Without the outer cast, its type comes from its two branches. If `goldIcon` and `diamondIcon` share a declared type, the result is that type and `DrawTexture` accepts it. If one is `Texture2D` and the other `Texture`, the implicit conversion still gives `Texture`. Only an unrelated pair would fail, and again the compiler would say so. I prefer removing the casts to the alternative of changing field declarations to match. The fields may be assigned from the inspector or elsewhere, and touching their types risks serialized references. The call sites are the only place the noise lives.

I keep the rest of each file untouched. The `if(tex)` check still relies on Unity's implicit bool conversion, and all rectangle coordinates, styles, button handling and the `selectedSkillID` comparison stay as they are. I apply the same cleanup across the sibling showcase views. That way they read alike and nobody is left wondering why one file casts and another does not.

For verification, the main check is that the project compiles with no new errors. Beyond that, each showcase panel should draw the same frame, selection highlight, lock overlay and currency icon as before. The gold-versus-diamond choice in the skill view should still follow `UseGold(next)`, and the innate view's CD-removal dialog should still open through `CommonInfoBroad`. A quick visual pass over the locked, owned, upgradeable and max-level states of a skill card covers every branch I touch.